The header comments on the code-built views, such as PositionDetailMarginView, speak of what "the part ships" and compare against "the part's other views without markup". Nobody reading the project knows what "the part" means. The comments should state plainly what each view has and lacks.

Today the comment above PositionDetailMarginView says the part ships its code-behind and row builder (CreateMarginItemLayout, in PositionDetailMarginView.2) without Views/PositionDetailMarginView.xaml. It then says the page is built in code "as the part's other views without markup are". That wording depends on an unexplained notion of a "part", and the cross-reference to other views adds nothing a reader can check from this file. I plan to say directly that the view has its code-behind and row builder but no XAML file, so the page is built in code. Everything after that stays as it is: the description of PositionDetailMarginViewModel, ResultObj, ExpensesDetail and ToOrderCmd.

This is a comment-only edit with no behaviour change, so no test applies. The same phrasing recurs in sibling views. SymbolInfoRecordView, CfdRateSymbolPageView, PriceInfoView, OrderDetailPageView, Order2WayPageView and SymbolListSheetView, including its resource-key note, get the same rewording so the project reads consistently.